The time tracker view model, along with several other views and view models, carries leftover clutter: using directives nothing refers to and observable properties no binding or code reads. This dead weight hides what the classes really depend on. It should be removed with no change in behaviour.

TimeTrackerViewModel still imports RenraNix.Managers. It also declares several [ObservableProperty] fields that look orphaned: _alwaysOnTop, _currentEntryIsRegular, _currentEntryTagsToolTip, _currentEntryType and _currentTimeEntryHasTags. Each field makes the toolkit generate a public property such as AlwaysOnTop or CurrentEntryType. Before deleting them I need to search XAML bindings, the ITimeTrackerViewModel interface and other callers for those generated names, since a binding that refers to a missing property fails silently. The Managers namespace import can go once nothing in the file resolves through it.

The same sweep applies to the other views and view models, which carry unused usings for Managers, PubSub, Properties and similar namespaces. One file swaps Hardcodet.Wpf.TaskbarNotification for H.NotifyIcon, which probably follows a tray-icon package change that still needs checking. The main test is a clean build. After that, a quick look at the time tracker window should confirm that no bindings were lost and that there are no new binding errors in the output.